The security services RoleService and UserService spell out the full namespace Z.Data.Model every time they mention Role, RoleGroup or User. Their property declarations and method signatures are cluttered and harder to read than the rest of the controller code. Refer to these model types by their short names instead, without changing what any property or method does, so the services are easier to read and maintain.

RoleService keeps cached lists in _Roles and _RoleGroups and fills them lazily through UpdateRolesProperty and UpdateRoleGroupsProperty. SaveRoles and SaveGroup take the model types as parameters. Every one of these declarations writes Z.Data.Model.Role or Z.Data.Model.RoleGroup in full. UserService does the same with Z.Data.Model.User in _Users, Users, add and Update. The prefix adds no meaning, because only one model namespace is in use, and it makes the signatures noisy. So I'll switch to the short names, Role, RoleGroup and User, in both services, keeping the lazy getters, setters and the Tuple<bool,string> return values exactly as they are.

For the short names to compile, Z.Data.Model has to be imported in each file. The usings near the top of both files still need a look, and if the import isn't there I need to add it. The risk is ambiguity: if a different type called Role, RoleGroup or User is visible in Advanced_JALDELIX.Controller.Security, or comes in through another using, the short name could bind to the wrong type or fail to build. A using alias would fix that if it happens. Since behaviour shouldn't change, the main check is a clean build, plus confirming that saving roles, saving a group, adding a user and updating a user still work and return the same messages.